The career binder view no longer compiles against the current widget and tween helper APIs. The named arguments it passes are rejected now that those APIs take different parameter names. The rotation helper no longer accepts `duration:`, and the label factory no longer accepts `textAlignment:`. The bare `Widgets.Resolution` reference in the title scaling also needs to resolve cleanly. The binder must build again and behave exactly as before. The open and close animations keep the same easing, length and angles, and the title keeps the same font, alignment, overflow and resolution-dependent scale.

Right now the binder open and close code calls `RotateTo` on the `BINDER_MID` and `BINDER_TOP` children. It passes `iTween.EaseType.easeInOutQuad`, `iTween.LoopType.none`, a 0.7 second length under the name `duration:`, and a z target. That target is 91 degrees on open and the stored initial rotations on close. The title label is built through `Label.Create` with `textAlignment: TextAlignment2.Center`. Its scale is picked by checking `Widgets.Resolution.TargetSize.Width.RoughlyEquals(960, 5)`: 0.0037 when the target width is within 5 of 960, otherwise 0.00185.

The problem is a rename of named parameters in the shared helpers, not a logic bug. The other call sites being updated alongside this file follow the same pattern. `MoveTo` now takes `time:`, `easeType:`, `x:` and `onComplete:`. `Label.Create` callers now use `alignment:`, `textAnchor:`, `width:`, `zindex:` and `overflowX:`. `Graphic.Create` callers use `zOrder:` and `pivot:`. So in this file the fix is to pass `time:` to `RotateTo` and `alignment:` to `Label.Create`. Everything else here, `fontSize`, `textAnchor`, `overflowX`, `width` and `spacingY`, already matches.

For the resolution lookup I'm adding a `Resolution` alias pointing at `Dalvitro.Unity.Widgets.Resolution` at the top of the file and calling `Resolution.TargetSize` directly. I prefer this over keeping the partial `Widgets.` qualifier, which relies on the enclosing namespace to resolve. It mirrors the alias style another file is adopting for `Instance`, and it keeps the call site short. I could write the fully qualified name inline, but an alias reads better, and a name clash is a real concern here. This class has its own `Instance` member, and other names may shadow in the future. One thing I still need to check is whether anything in this file already uses an unqualified `Resolution` that the alias would now capture.

Values must not move. The 0.7 length, the 91 degree open angle and its comment about stickers hiding spines, the delay on close, the 960/5 tolerance and both scale factors all stay as they are. The sound effects `BinderOpen` and `CloseEventTicket` stay untouched. Passing `null` as the delay on open must still mean "no delay" under the renamed signature, so that is worth a quick look at the `RotateTo` definition. I also need to confirm the positional order of the first four arguments hasn't changed along with the names.

Since this is a compile fix, the main check is that the project builds. Beyond that, a test should confirm that opening leaves both binder parts at z 91 after about 0.7 seconds and that closing returns them to their initial rotations. It should also confirm the title's local scale is 0.0037 at a 960-wide target and 0.00185 at a clearly different width such as 1280. That pins down that the parameter renames carried the same meaning.